The options end-to-end test only checks the background volume. It edits that bar, confirms the value lands in the audio controller and the saved options data, and checks it survives a restart. Nothing covers a second volume bar. A bug where editing one bar moves another, or where only the background volume is saved, would go unnoticed. The test should also edit the sound-effects volume, check it changes alone while the background stays put, and check it comes back after the game restarts. The scene-building helpers should read plainly: the language page is only ever built as the prompt.

Today the test builds its options scene from small helpers. LanguagePage takes a list and an isPrompt flag and sets IsLangSelPop from it. The only caller passes true, through a lambda `t => LanguagePage(t, true)`. AudioPage returns void, so the test holds no reference to the audio view and can only reach the bars it already knows how to target. The walk-through lowers the background volume to 0.9 and asserts that Sfx is still 1. After the restart it checks only the language, Background and the reset deaths count.

The missing coverage is a second bar. If the sound-effects bar writes to the wrong field, or the save path only stores Background, the test as written passes. To drive the Sfx bar I need its button. The cleanest way is to have AudioPage return the OptionsAudioView it builds. Then the test can take `volumes.Sfx.GetComponentInParent<Button>()` and press it through MainMenuTests.Press, the same way the menu buttons are pressed. The other way is to look the bar up by name under the "Audio" child. That duplicates the layout knowledge in the test and breaks quietly if names change. DataPage already returns its view for the same reason, so AudioPage should follow that pattern.

AddOptionsList takes page builders of type Transform-to-void. So the call becomes `t => volumes = AudioPage(t)`, capturing into a local the way data is captured today. The local must be declared before the call.

The language helper should drop the unused flag. It should be renamed LanguagePrompt with a short summary saying it is the prompt scene's one page, with IsLangSelPop fixed to true. The method then fits the builder signature directly and can be passed as a method group. I'll also add a comment in AddOptionsList explaining that the page template is detached. It is re-parented to null so that every remaining child of the list is a page. That is not obvious from the code.

For the new step, after the background assertions I press the Sfx bar's button, take one Step left and confirm with Return. One step left from 1 should give 0.95. The background edit lands on 0.9 after two Lefts, which suggests a 0.05 step, but I should confirm that against the audio view. I assert 0.95 on audio.Sfx with three-digit precision. Then I re-assert Background at 0.9, which pins down that editing one bar leaves the other alone. The edge case is focus. After the background edit, focus has to go back to the bar list, and pressing the Sfx button must enter edit mode for that bar and not the background one. Re-checking Background catches a mix-up there.

Finally, after GameBoot.Start reloads from the save folder, I assert Sfx is 0.95 next to the existing Background check. That proves both volumes persist, not just the one already covered. The later steps move to the data page with RightArrow, and their checks should be unaffected. The reset only touches player metrics, and the deaths assertion stays as it is.